The SyncEntities call in BasicSync keeps its own copy of the JSON API client's serializer settings: IgnoreAndPopulate default-value handling plus the custom date-time converter. It also builds its URL from a hard-coded "SyncEntities" string. If the client's settings or URI template ever change, the sync request silently drifts out of step. BasicSync should use exactly the client's serialization and URL resolution.

Right now CreateJsonClient in the API client builds a JsonSerializerSettings inline, with DefaultValueHandling.IgnoreAndPopulate and an AldeTroJsonApiDateTimeConverter, then applies the optional additionalSetUp. BasicSync.SyncBasic repeats that construction by hand, and its comment says so. It also joins ServiceUrl with the literal "SyncEntities". ResolveFullWebApiUrlForCurrentMethod already takes the URI template from the matching IAldeTroDataApi method rather than the method name, so the literal can differ from what the client really calls.

I'll move the base settings into a static factory on the client and have CreateJsonClient call it. I'll make it internal, along with ResolveFullWebApiUrlForCurrentMethod, so BasicSync can use both. For the URL it passes nameof(webApi.SyncEntities) explicitly, since the caller-member default would give "SyncBasic". This needs BasicSync to be in the same assembly or covered by InternalsVisibleTo; I still need to check which. The factory must return a fresh instance on every call, because additionalSetUp mutates the settings. A shared instance would leak one client's tweaks into other clients and into sync. Tests should check that the sync URL matches the client's SyncEntities route, and that a date in the payload serializes the same way the client serializes dates.